When I choose one of the paired-pulse measures in the measure grid while Shift is still 0, the warning dialog about setting Shift appears, but the rest of the node seems to stall until I dismiss it. It looks like the warning is shown while the shared settings are held, so anything else that needs those settings waits on a user clicking OK. The warning should still appear and the selection should still be refused and reverted, but nothing else should be held up while the dialog is open.

Right now the grid's measure-type handler takes `logic.ssLock` once around the whole `switch` on `EPMeasures.ToEPMeasure(nameStringTemp)`. Each paired-pulse case (PPRAmplitudePeakToPeak, PPRAmplitudeMinimum, PPRAmplitudeMaximum, the two PPRTimeOf cases, the three PPR slope fits, PPRAreaAbsolute and PPRAreaPopSpike) takes the same lock again and checks `logic.settings.Shift_ms == 0`. If it is zero, it calls `MessageBox.Show(shiftMessage)`, puts the previous type back into `Cells[2]` from `tempMeasure.Type`, and returns. So the modal dialog runs while this thread holds `ssLock`, nested twice.

That is the cause of the stall. Any other thread that locks `ssLock` to read or update settings, which is probably the processing side, blocks for as long as the dialog is open. There is also a subtler issue. `MessageBox.Show` pumps messages, and `Monitor` is reentrant on the owning thread. So other UI handlers can run during the dialog, take the same lock without blocking, and change settings while this handler is still in the middle of its switch.

My fix is to move the dialog out of the locked region and keep everything else the same. I'll add a local `shiftRequired` flag next to `unitsString`. In each paired-pulse case, when Shift is zero, I set the flag, revert `Cells[2]` as before, and `break` instead of `return`. A `break` inside the inner `lock` block leaves the enclosing `switch`. Control then falls through to the end of the outer `lock`, which releases the monitor. Right after the outer lock, before `Cells[1]` and the axis caption are touched, I check the flag, show `shiftMessage`, and return. The user still sees the same message, the row is still reverted, and the units text and the `ScatterGraph` Y-axis caption are still left alone, just as the early return left them. `shiftMessage` is built before the lock, so it can be used there.

I considered capturing `Shift_ms` into a local before the outer lock and checking it up front. That would duplicate the knowledge of which types are paired-pulse outside the switch. It would also change when Shift is read relative to the rest of the settings update. Another option is to release and retake the lock around the dialog inside each case, which is awkward with nested `lock` statements. The flag keeps the check in the same place with the same lock held and only defers the UI call.

There are a few edge cases to keep in mind. Reverting `Cells[2]` still happens inside the lock and before the dialog. That is fine, but it may re-raise the cell-changed event. That was already true before, and the handler presumably tolerates it, though it is worth a look. When the flag path breaks, `unitsString` stays null for that case. That does not matter because we return before using it. The non-zero Shift path is unchanged: it still sets `GetMeasure_ref(rowIndex).Type` and carries on. I also need to check that nothing between the end of the switch and the end of the outer lock assumes the case completed normally. That region holds only the closing braces of the `switch` and the outer `lock`, so nothing there makes that assumption.

For testing, I'd select each paired-pulse type with Shift at 0. The message should appear, `Cells[2]` should revert to the prior type, the measure's `Type` and `Cells[1]` and the caption should stay unchanged, and `ssLock` should be acquirable from another thread while the dialog is up. With Shift non-zero, each type should apply, with units and caption updated as before.